Resetting or looking up simulation history for one environment also hits other environments whose IDs begin with the same text. For example, resetting "room1" wipes "room10"'s records. Both operations should touch only the exact environment asked for, so that separate environments do not corrupt each other's history.

Right now `ResetHistoryRecordsByEnvId` and `FindHistoryRecordsByEnvironmentId` pick out dictionary keys with a plain `StartsWith(envId)`. The comment even admits that "room1" clears keys under "room10". The keys are probably built by `ComposeId` as the envId plus a separator plus another part. So a bare prefix check cannot tell where the environment part ends. The fix is to match on the prefix together with the separator. I can get that from `ComposeId(envId, string.Empty)` rather than hard-coding the separator, which keeps both methods in step with however `ComposeId` formats keys. Splitting each key and comparing its first part would also work, but it means parsing and knowing the format. I still need to check that `ComposeId` really puts the separator between its arguments, and that an empty second argument leaves "envId+separator".

Both methods need the same change. I'll reword the comment so it no longer describes the overlap as expected, and I'll keep the note about copying the keys to a list before removing them, since removing while enumerating the dictionary throws. One edge case remains: if an envId itself contains the separator, there can still be overlap. Tests should put records under "room1" and "room10" and check two things. Resetting "room1" must leave "room10" intact. Finding records for "room1" must return only that environment's records.